The station colour settings for background acknowledge and background alarm give each of their sixteen priority entries a default colour as a bare decimal number: 8900346 for acknowledged and 15759480 for alarm. Nobody reading the file can tell what colour these are, and the same kind of magic number is repeated across the other foreground and background colour classes. I want these defaults written so the colour is obvious from the code and shared from one place. The stored keys, the property names and the actual default values must not change, because existing station settings depend on them.

Right now each `PRI0` through `PRI15` property in the acknowledge background class has a `Station` attribute with its key, `IntValueConverter`, and `DefaultValue = 8900346`. In the alarm background class the same is true with `15759480`. The values are repeated sixteen times per class, and nothing nearby explains them. The doc comments only say that all sixteen priorities share one default and that key, property and ShouldSerialize method must stay in step. Some sibling classes have a comment saying 16777215 is 0xFFFFFF, or white, but this file has no such note.

Working the numbers out by hand: 8900346 is 0x87CEFA, which splits into 135, 206, 250, a light blue. 15759480 is 0xF07878, which is 240, 120, 120, a soft red. So these are packed 24-bit colour values with red in the high byte, the same layout the sibling comments describe for white. The real problem is readability and drift. If someone changes one of the thirty-two literals by mistake, nothing flags it.

I'll use named integer constants in a shared `SettingsConstants` class in `Flex.API.DataObjects.Settings.Helpers`, with names that spell out the channels, such as `Rgb135x206x250` and `Rgb240x120x120`. Attribute arguments must be compile-time constants, so these have to be `const int`. A static readonly field or a helper that builds a colour from three bytes would not compile in that position. That is the main reason not to use something that looks nicer, like a colour struct or a function call. I'm naming the constants by their channel values, not by meaning such as "AckBackground". Several classes share the same colour: both foreground acknowledge and foreground alarm use white. A literal name also keeps the numeric meaning obvious when the constant is reused.

The same treatment goes to the other colour classes so the pattern stays consistent. Foreground acknowledge and foreground alarm get `Rgb255x255x255` in place of 16777215. Foreground trouble gets `Rgb0x0x128` in place of 128. Each of those files, and this one, needs a `using` for the helpers namespace. Keys, property names, converter types and ShouldSerialize methods stay exactly as they are. The doc comments elsewhere that quote raw numbers, like the note that trouble entries default to 128, are still accurate. The clear entries default to -1, which is a sentinel and not a colour, so I'm leaving those literals alone rather than giving them a fake RGB name.

The main risk is a constant whose value doesn't exactly equal the literal it replaces. The attribute would still compile, but defaults would quietly shift. That would affect whatever reads `DefaultValue`, probably reset-to-default behaviour and the ShouldSerialize logic that omits values equal to the default. So each constant's value needs checking against the old number: 135·65536 + 206·256 + 250 = 8900346, and 240·65536 + 120·256 + 120 = 15759480.

A test should reflect over the `Station` attributes on the `PRI0` to `PRI15` properties of the acknowledge and alarm background classes. It should assert that the defaults are still 8900346 and 15759480, and check the foreground classes the same way. It should also assert the constants directly against those literal values, and confirm that the attribute `Name` for each property still ends in its matching priority number.